When a call to DoMaxBrowseForFolder has to be marshalled to the owning thread, the folder the user picks never reaches the caller's aDir. It keeps its incoming value. The ref argument should come back filled on the marshalled path just as it does on the direct path. Otherwise cross-thread callers silently get a stale folder.

Today, when InvokeRequired is true, DoMaxBrowseForFolder calls Invoke with aOwner, aInstructions and aDir as params arguments. The compiler boxes them into a fresh object array that the method never holds. DoMaxBrowseForFolder_ImplInterface9 writes the chosen directory into that array slot, and the array is then dropped. The direct branch passes aDir by reference, so only that branch works. The existing summary describes the boxing but does not admit the loss.

I'll build the argument array myself, pass it to Invoke, and read index 2 back into aDir after the call. The result stays the cast return value of Invoke. The same pattern is going into the other ref-taking wrappers, such as DoMaxOpenDialog, DoMaxSaveAsDialog and GetNumPts. I'll update the summary to say aDir is copied back from the array.

A test should call the method from a non-owner thread and check that aDir holds the value the implementation wrote. It should also check that the returned bool still matches what the implementation returned.